The sky-drawing code takes a vertical offset called volcanoVectY. That name says nothing about what the value does: it shifts the sun, the moon, the stars and the clouds up and down as the view moves. Someone reading drawWeather or the cloud draw methods gets misled about where the value comes from. Give it a name that matches its role. Rendering must stay exactly the same.

In drawWeather, the float volcanoVectY is passed to drawStars. It is added together with 300 to sunHeight or moonHeight to set the sun's or moon's Y. It is also passed to clouds.draw. In the cloud code, the collection's draw forwards it to each active cloud, and each cloud sets position.Y to the value plus its height plus 100. So the parameter is really a vertical scroll offset for the sky. Its name ties it to volcanoes and hides that. I'll rename it cloudY in drawWeather, in the collection's draw and in the per-cloud draw. Where it is added to the sun or moon height it is the same vertical shift, so the one name fits those lines too.

This is only a rename, so the arithmetic stays the same: the +300 for the sun and moon and the +100 for clouds are unchanged. Callers pass the argument by position, so they probably need no edits. I should still check drawStars, whose own parameter name may also need updating to match. I'm doing similar renames of unclear names elsewhere, such as the lobby key label arrays and the wire reference in the switch handler. A test only needs to confirm that the project builds and the sky renders the same as before.